When the RMonitor server is shut down while an accept callback is still finishing, re-arming the listener can throw on a null or closed socket. That exception goes uncaught in the callback. Shutdown should end the accept loop quietly and not crash or leave noise behind.

In NewConnectionCallback, the finally block re-arms the listener whenever _isActive is true, so one failed accept does not stop the server from accepting. The trouble is the race with Shutdown. _isActive can still read true while Shutdown nulls or closes _rMonitorServerSocket. The call to BeginAccept then throws either a NullReferenceException or an ObjectDisposedException from inside an async callback. Nothing catches it there. The existing comment already admits this.

I will not lock around Shutdown. Instead I copy the field into a local once, so the null check and the call see the same instance. I skip the call if that local is null. I catch only ObjectDisposedException, since a closed listener is the expected outcome of Shutdown. Other exceptions still surface. A test should start the server, shut it down while an accept completes, and assert that no exception escapes the callback.